The std helper types that the vector and string code in Module1 uses have meaningless short names: ln, ny, mc, pa, pp, pq, pr, oy, kl, afu, afr and more of the same kind. A signature such as cmg(mc*, ln*, ln*) says nothing about what it works on, so every review means going back to the struct layouts. I want each of these types named for what it actually is: the 24-byte string, the string vector and its parts, the allocator, the false tag, and the various pointer vectors and iterators. Behaviour, layouts and sizes must not change at all.

Right now each routine in this part of Module1 is typed with opaque std structs. The 24-byte string is std.ln, and bnl reads it as std.ny to choose between inline text and a heap pointer. The 12-byte string vector is std.mc, which the code reinterprets as std.pa, std.pp, std.pq, std.oy or std.pr depending on whether it wants the three pointer words, the compressed pair, or the allocator. CGroup and CGroups hand their vectors at offsets 12 and 4 to czs, czr, czh and czg as std.afu and std.afr. The tag that cmx passes to cng is std.kl. The comments already explain offsets and strides, but the type names carry none of that.

The problem is purely one of readability. The code is correct, yet a reader cannot tell from a cast like (std.pa*)self that it means "view this vector as its base so I can reach the pointer words." Knowing what each struct is lives only in the reader's head. I want that knowledge in the declarations themselves.

My approach is to rename the structs in namespace std and update every use. Concretely, ln becomes String, ny becomes StringValue, mc becomes StringVector, pa becomes StringVectorBase, pp becomes StringVectorPair, pq becomes StringVectorValue, pr becomes StringAllocator, oy becomes StringAllocatorWrapper, kl becomes false_type, afu becomes CharPtrVector, and afr becomes GroupVector. The other vector, iterator, base and pair structs get names of the same kind. I could instead keep the old names and put friendlier aliases through using directives in each file. That would leave two names for every type and would not fix the declarations. Renaming the function names (cmf, cmg and the rest) would also help, but it is a much bigger change, so I will keep it separate and touch only types here.

Nothing about layout may shift. The StructLayout sizes, 24 for the string and 12 for the vectors, stay exactly as they are. All the pointer arithmetic stays the same too: the 24-byte stride in cng and cmi, the +8 in ecb, and the +12, +36, +60 and +84 offsets in the CBookmark accessors. One thing needs care. A struct called String inside namespace std could shadow System.String for any code that sits inside that namespace. Module1 always writes std.String in full, so it is probably fine, but I still need to check the other files in namespace std. The summary comment on the vector structs mentions mc by name, so it has to say StringVector instead.

This cannot be a one-file edit. The struct declarations change, along with the partial Module1 files that hold bnl, bug, bmn, bnp, eal, cbh, clr, cls and clt. The address-vector helpers such as ddt, ddu and ddv move to the new type names as well. Any other file that still mentions an old name will fail to compile. That is actually useful here, because the compiler will point to every remaining use.

For testing, the build itself does most of the work, since a leftover old name is a compile error. Beyond that, the existing behaviour should be checked so it stays the same. The count from cmi and the capacity from cmm should still divide byte spans by 24. The maximum count from cmh should still be 178956970. cmf should still give the growth results its comment describes: capacity 10 and count 11 give 15, capacity 0 and count 1 give 1, and capacity 1 and count 2 give 2. The CGroup and CGroups index accessors should still return null for negative or out-of-range indexes.